In the Fenmedex product editor, saving a product after picking a colour characteristic and a size characteristic and ticking some colours and sizes creates no child products. The Colores and Tallas finders never fill their grids, so there is nothing to tick, and the child list stays empty. When I tick two colours and two sizes and save, I want one child per colour and size pair, named after the product, colour and size (for example "POLO BLANCO L"). This is issue 73 item 4.

Right now, choosing a characteristic in cboColores or cboTallas fills nothing. TBColores and TBTallas stay as they were, gvColores and gvTallas show no items, and generaHijos has no ticked rows to combine. It clears TBCodigos and stops when TBColores has no rows, so Grabar saves only the parent. The cause is that nothing handles the finders' Actualizado event. The twin editor probably fills its grids from that event, so I follow the same pattern. When a finder holds a positive code, I load BLCaracteristicas.traerItemsPorCaracteristica for it, bind the result to the view's grid and keep it as the table. When the code is empty or zero, I leave the table unchanged.

Loading the grids is not enough on its own. A checkbox edit in a GridView is not committed to its DataRow until the row is left, so generaHijos' Select would miss a fresh tick. On gvColores and gvTallas CellValueChanged I call EndEdit on the row and then regenerate. Changing txtPadre or txtProducto also regenerates, because the child names and codes depend on them. Regenerating on every tick brings a new edge case: a colour can be ticked before any sizes are loaded. So generaHijos must also leave the child list empty when TBTallas has no rows, not only when TBColores has none.

The test opens a new editor and fills in the fabric data. It sets a unique parent code, picks 2806 for colours and 2809 for sizes, ticks BLANCO/ROJO and L/M through the views, and saves. It then asserts that exactly four children exist under that codigo_padre, ordered POLO BLANCO L, POLO BLANCO M, POLO ROJO L and POLO ROJO M. The parent's own row is excluded from the check, and the test cleans up afterwards.